When a non-Mod-2 user signs in and lands on the estimate list, the work-unit dropdown does not yet show their own unit as selected. It only does so after the list page is requested again. Their unit should be selected on the very first page load, so the list is filtered correctly from the start.

Right now the code that binds ddltsbWorkUnitNo and sets its SelectedValue from Session["default_UnitNo"] sits inside the same block that fills txttsbEstimateDate and then clears SearchValue. That block runs only when its enclosing condition holds. So the default-unit step depends on that condition, and not just on Mod != "2" and IsPostBack == false. On the page a user reaches right after sign-in, the condition probably does not hold. The dropdown then stays unselected, and the user's own unit appears only once the list URL is loaded again.

I'll move the Mod/IsPostBack check out so it sits after that block, still inside the outer scope. The date defaulting and the SearchValue.Clear() stay where they are. I'm not touching the session lookup itself, so its existing behaviour still needs a separate look. The sign-in test should show the dropdown disabled, with value "02" selected and the expected row count, without a second Get of the list URL. I'll drop that extra request from the test.